The scene-building code can only create bare objects, so screens that need wired buttons, panels shown or hidden on click, and the persistent manager objects all have to be assembled by hand each time. I want scenes built in code to carry that wiring, as the editor's scene setup would, so built scenes actually work.

Right now the partial Scenes class has a Make helper that creates a GameObject with given components and parents it without keeping world position. Everything else, like buttons with OnClick handlers or toggling panels, is left out, so scenes built from code (Splash and the rest) lack the behaviour the editor's serialized OnClick lists would provide. I'll add small helpers on top of Make instead of writing a builder class. A generic Add returns the one component it creates. A Button helper takes any number of UnityAction handlers and registers each with AddListener, which mirrors a persistent OnClick list. An Activate helper returns a closure calling SetActive on a panel, which covers the show/hide steps the game code leaves to the scene. This needs UnityEngine.Events and UnityEngine.UI imports.

I'll also add a Managers helper that creates DatabaseManager and SocialManager (with SocialAll) at the root. Calling it from every scene probably relies on those classes destroying a later duplicate, and that still needs a check. A test should confirm that clicking a built button runs every handler in order and that Activate toggles the right panel.